When a patient's Familienstand reads something like "verheiratet, getrennt lebend", the patient is classed as married rather than separated. Entries that start with "verheiratet" but mention "getrennt" should map to the separated status, so that imported marital status reflects reality.

The mapping from stammdaten.Familienstand to patient.MaritalStatus is an if/else chain of case-insensitive regexes, and the first match wins. The married check, ^verheiratet.*, runs before the getrennt.* check. So any text that begins with "verheiratet" and is not caught by an earlier branch gets MaritalStatus 3, even when it goes on to say "getrennt". The separated branch, which sets 4, is never reached for those entries.

I could move the getrennt check above the married one. But that would also pull in any entry that contains "getrennt" and is now caught by an earlier branch, and I would have to think through the whole ordering again. A narrower fix is a negative lookahead, ^verheiratet(?!.*getrennt).*, which only rejects married strings that contain "getrennt" later on. Those strings then fall through to the getrennt branch. Plain "verheiratet" still maps to 3. I should check whether other files build the same mapping and need the same fix. Tests should cover "verheiratet" giving 3, "Verheiratet getrennt lebend" giving 4, and "getrennt" on its own giving 4.